The preset ranges in the risk code set their curve and confidence with bare integers such as 0, 2, 3 and 4. A reader cannot tell what curve shape or confidence level each preset means without looking up what those numbers stand for. The values should be written so that their meaning is clear where they are set, for example that a preset is pessimistic with low confidence. Each preset must keep exactly the behaviour and stored values it has today, so nothing downstream changes. The point is readability, and fewer mistakes when presets are edited later.

Right now each case in this switch fills in a theRange with min, max, a rangeCurve, a rangeConfidence, an empty comment and forceUse set to false. The curve and confidence are plain integer literals. The first preset is 15 to 15 with curve 2 and confidence 4. The 10–50 preset uses curve 0 and confidence 3. The wider 10–100, 10–200 and 10–500 presets all use curve 3, with confidence dropping to 3, then 2, then 1. The pattern makes sense once the numbers are decoded, but nothing at these call sites says what they mean.

FenmevelRange already has nested enums for this, FenmevelRangeCurve and FenmevelRangeConfidence. The mapping I am using is Bell = 0, Optimistic = 2 and Pessimistic = 3 for the curve, and VeryLow = 1, Low = 2, Standard = 3 and High = 4 for confidence. I still need to check those numeric values against the enum declarations, because if any member is off by one a preset will quietly change. The fields are ints, so I cast each enum member to int rather than retyping rangeCurve and rangeConfidence. Retyping them would ripple into serialisation and into other readers of these fields, and no other file is meant to change here. min, max, comment and forceUse stay as they are.

A test should pin down that every preset still produces the same integers for rangeCurve and rangeConfidence, and the same min and max, as before. It would also help to assert the enum's underlying values directly. Then a later reorder of the enum members fails loudly instead of silently changing these presets or any stored data.